The notification-name constants in the character learning lesson use a mixed style. Some are written like Skip_Learning, some like Get_Interaction_Ready or Start_Learn_Step, and other files use PascalCase. Constants elsewhere in the project are upper snake case, such as NAME and ADD_MANIFEST. The lesson's command classes (CharacterLearningCmds, LearnStepCmds, InteractionStepCmds, BookCmds and the others) should follow that same upper-snake-case convention, and every sender and listener should use the new names. Notifications are matched by these names, so the naming needs to be consistent.

The cheat block in this file sends notifications through members of the command classes that use the old names. The K key fires CharacterLearningCmds.Skip_Learning. The bind-block cheat fires InteractionStepCmds.Get_Interaction_Ready, passing the character name and the interaction-step transform. The learn-step cheat first sends LearnStepCmds.Remove_Block_Self, then registers a fresh LearnStepBlock, pushes the cheat values into LearnStepProxy, and sends Start_Learn_Step. The video-failure toggle sends Cheat_Load_Video_Fail.

Once the constants in the command classes are renamed to SKIP_LEARNING, GET_INTERACTION_READY, REMOVE_BLOCK_SELF, START_LEARN_STEP and CHEAT_LOAD_VIDEO_FAIL, these call sites will not compile unless they are updated too. I only rename the identifiers and leave arguments and ordering alone. The sequence of removing the old block before registering the new one has to stay, so that only one learn step block runs at a time.

Other files have to change with this one. The scene mediator registers SKIP_LEARNING to SkipLearningCmd, and the learning block's ListenNotices and switch cases need the same renames. One renamed constant elsewhere is PLAY_CHARACTER_PROUNUNCIATION, with the same odd spelling, and I keep the references consistent with whatever the constant is actually called. I am also adding the PureMVC.Interfaces using here, to match the other files that change with it.

It is probably worth checking whether the string values of the constants change as well as their identifiers. Anything that matches notifications by literal string, like the "appcmd_skip" entries, could otherwise stop matching.

A test should confirm the project compiles. In a debug build or the editor, it should also check three things. The K key should still reach SkipLearningCmd. The learn-step cheat should still replace the block and start the step using the cheat indices. The video-failure toggle should still reach its handler.